The scheduling components build their "invalid value" error results with the bare number 28011. It appears in every property setter whenever an assigned value cannot be used for the field's type (System.String, System.DateTime, System.Int32). Nothing in the code says what the number means. A typo would go unnoticed, and finding every place that raises this error means searching for a magic literal. I want these results to refer to the error by a named code from the core library. The error's meaning and behaviour should stay the same, so callers see exactly the same result as today.

In this file each field setter has an else branch for a value that cannot be accepted. That branch builds a Welririx.Core.Result with the literal 28011, ResultSeverity.Error and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, System.Convert.ToString(value)). The type name passed is "System.String" or "System.DateTime", depending on the field. The same pattern is repeated eight times, and the only difference between copies is the type string. Sibling components in the same namespace repeat it again. Some write 28011, some 28011L, some pass a String[] of arguments, and they also use "System.Int32".

The trouble is that 28011 is a magic number. It carries no meaning at the call site. Nothing ties these copies to each other or to the place where code 28011 is defined or documented. Any consumer that checks for this code has to hard-code the same number.

Welririx.Core already has a ResultCode enumeration. I will use ResultCode.ComponentInvalidValue and cast it to long, since the Result constructor takes a long as its first argument. I'll write the name fully qualified as Welririx.Core.ResultCode, matching how this file already writes Welririx.Core.Result. A sibling file that already imports the namespace can use the short ResultCode. One option the code suggests is a private constant or helper in each component that builds the invalid-value result. I'd rather not do that: it would create one more local definition per class, and these setters are highly regular and probably maintained as a uniform pattern across many files. Another option is to change the Result constructor to accept the enum directly. That would touch the core library's API and every other caller, which is far beyond a code-naming cleanup. A cast at each call site keeps the change mechanical and easy to check.

The key edge case is value equality. This is only behaviour-preserving if ComponentInvalidValue equals 28011, and I need to confirm that in the enum definition before relying on it. If the member is missing or has a different value, every component would silently start emitting a different code. The cast also has to preserve the value exactly. That holds if the enum's underlying type fits in a long, which it will for any standard underlying type other than ulong. The message key, its arguments and the severity stay exactly as they are. Only the first argument changes. The if branches that accept the value keep their current logic.

Other files have to change in step. The sibling scheduling components with the same setter pattern get the same substitution, covering their String, DateTime and Int32 branches. I should search the project for any remaining 28011 or 28011L so that no copy is left behind. I also need to check whether any caller compares result codes against the literal. Those comparisons still work numerically, but they are better moved to the enum too.

A test should pin down that assigning an unacceptable value to a setter returns a Result whose code equals (long)ResultCode.ComponentInvalidValue and also equals 28011. The severity should be Error, and the message should come from Component_ErrorInvalidValue with the field name and expected type. One case each for a String, a DateTime and an Int32 field is enough to cover the variants.